The macro-string builders compare sub-block and parameter numbers against literals wrapped in needless casts such as (UInt32)4 and (UInt32)1. This clutters generated-style code across many protocol classes. Please strip the redundant casts so the comparisons read as plain numbers, with no behaviour change.

In this GetEPAMacroString, subBlockNumber and parameterNumber are UInt32. The code checks subBlockNumber == (UInt32)4, then switches on parameterNumber with case (UInt32)1, 2 and 3, which format the LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE values. The casts add nothing. An int literal such as 4 compares with a UInt32 without trouble, and a constant case label of 1 converts implicitly to the switch type. So the plain literals compile to the same comparisons and the same branch choice. I am not adding named constants here. That would be a larger change and would not match the plain-literal style I am applying in the sibling classes.

The edge case to keep in mind is that the literals stay non-negative and in range, so no conversion errors appear. Nothing else in this method changes, including the unused epaMacro string. A test should check that sub-block 4 with parameters 1 to 3 gives "prefix,value", and that any other input leaves macrostring empty.